The mobile catalog endpoints that save a downloaded video or photo into a user's background library tag the new asset with background type values that do not line up with the rest of the project. Assets added from the mobile catalog should be classified the same way as every other user-added background, so the project builds and they behave consistently.

Both mobile catalog actions end in RegisterAssetAsync. The video action passes BackgroundType.Video and the photo action passes BackgroundType.Photo. The web BackgroundsController also uses Video, Image and Upload, and the companion VideoController edits rename other enum members (UploadedAudio to UserUpload, Queued to Pending). Together these suggest the code was written against enum names that the current model probably no longer has. Every user-added asset, whether a Pexels download, a photo or a direct upload, is meant to be BackgroundType.Custom, so I use that in both mobile actions rather than adding new Video or Photo members to the enum.

The file itself still records its type through the file name and the optimization step, so I don't expect to lose any video-versus-photo information. I still need to check whether any listing or filter branches on the old type values. Any rows that already carry other integer values need a look too. A test should import one video and one photo through the mobile catalog. It should then assert that each stored asset has BackgroundType.Custom, is active, and appears in the organization's library alongside web-added assets.